The in-app shop window leaks event handlers and can crash. Each time the window is shown, another purchase-failure handler is attached, and it is never detached. After the window has been opened a few times, one failed purchase runs the failure logic several times. Tapping the video-reward button repeatedly also stacks up ad playback handlers, so one ad result can be handled more than once. Changing the shop state throws if nothing has subscribed to the price-refresh notification. The shop should react exactly once per event and should not crash in either case.

Right now OnWillShow attaches the store handlers, and OnWillHide detaches ApplicationPause, ItemPurchaseSuccess and StoreInitializationSuccess. Core_Store_ItemPurchaseFail is never detached from ItemPurchaseFail, so every show/hide cycle leaves one more copy attached. The fix is to detach it in OnWillHide next to the others. That keeps show and hide symmetric, and the comments describing the leak can go. ChangeState calls the static RefreshInApps delegate directly. If no panel has subscribed, that is a null invocation. I want a null check there, and I'll drop the doc comment's note about the missing check.

VideoButton adds VideoSuccess and VideoFail to PlaybackFinished, PlaybackFailed and PlaybackCancelled on every tap. They are only removed when a VideoForCurrency result arrives, so rapid taps before the ad resolves give duplicate rewards or duplicate failure handling. I could guard with a "waiting for video" flag. But removing the same handlers right before adding them is simpler, and it is idempotent: removing a delegate that isn't attached does nothing. That way exactly one set is attached however many times the button is tapped. The existing removal path on result stays as it is. VideoFail is subscribed to two events, so both need a matching removal.

Tests should cover these cases. After showing and hiding the window several times, one purchase failure should fire the handler exactly once. Several taps on the video button followed by one playback finish should grant one reward. ChangeState to a new state with RefreshInApps unset should not throw.